The database helper code reports failures through an error-report window whose type and nested source enum have short names that say nothing about what they are. Other parts of the application refer to the same kind of window under a different, more descriptive name. Anyone reading a catch block here cannot tell what is being opened, and the mix of names makes the error-reporting path hard to search and maintain. I want every database error path to refer to the error-report window by one clear, consistent name. What users see and how each method returns after an error must stay exactly as it is today.

Every catch block in these database helpers does the same thing. It builds a new aL, passing aL.bcj.DatenbankUpdate as the source, the caught exception, and a message string, and calls ShowDialog on it. Then it returns a fallback: default(T), 1, false, or the caller's defaultValue. In one place the dialog is shown only when silent is false. In another, command.Connection.Close() runs after the dialog. The messages vary: some concatenate the SQL with the full ex.ToString(), one passes only command.CommandText, one passes string.Empty, and one uses a fixed text, "Errormeldungen: Cn -A".

The problem is naming, not behaviour. What aL and its nested bcj mean is unclear, and nothing at the call site explains them. Elsewhere, the update path constructs the window as ErrorReportDialog with ErrorReportDialog.ErrorSource.DatenbankUpdate. That path is moving to ErrorReportForm and ErrorReportForm.ErrorSource. These helpers should follow, so that one type name and one enum name are used everywhere for this window.

I could leave aL as it is and add a using alias at the top of this file, or wrap the constructor in a small helper method. An alias only hides the cryptic name in one file and leaves the real type unreadable in the debugger, in stack traces and in search. A wrapper adds a layer that does nothing but forward four arguments. Renaming the type and its enum, then updating every call site to the new names, is the only option that leaves the code self-explanatory. It also keeps the constructor call as explicit as it is now.

Because this is purely a rename, I have to be careful not to change anything else. Every call keeps the DatenbankUpdate member, the same exception object and the same message expression, including the odd texts like "Fehler Cn -A: e" followed by the SQL. The silent check stays in front of the dialog. The connection close after the dialog stays in place. Every return value after a failure stays the same, including the catch that handles only SqlException. I will not tidy the message wording or the duplicated ex.ToString() in the same step. Mixing cosmetic changes into a rename makes it harder to confirm that nothing else moved.

Beyond this file, the class declaration and its nested enum need the new names. The update code that used ErrorReportDialog switches over too. If the window is a designer-backed form, its partial designer file and any resource file tied to the class name probably need renaming as well, so that resources still load. I still need to search the whole solution for remaining references to aL, aL.bcj and ErrorReportDialog. That includes any use by reflection or by string, which the compiler would not catch.

For verification, the build itself pins down most of this. A full compile with no references to the old names is the main check. Beyond that, a test should confirm that ErrorReportForm.ErrorSource still has a DatenbankUpdate member. It should also confirm that the constructor still accepts the source, the exception and the message in that order. If the database helpers can be exercised with the dialog suppressed or substituted, a failing query should still return the same fallback values as before, and the silent path should still show nothing.